The plate close-up checks in the parking-charge camera handlers are cluttered with explicit numeric casts that do nothing. Each guard that makes sure the plate close-up (OffSet plus FileLenth) fits inside the snapshot buffer wraps the sum in a widening cast that the language already applies. A related timestamp conversion has the same kind of cast. I want these conditions to read plainly, with no change at all to when a close-up is cut and saved, so the checks are easier to review.

Each of the four capture handlers guards the plate close-up with `dHEventInfo.Buffer.Length >= (long)(dHEventInfo.OffSet + dHEventInfo.FileLenth)` (or the `dHEventInfo2` form). The `0U` literals show that `OffSet` and `FileLenth` are unsigned, so their sum is a `uint`. `Buffer.Length` is probably an `int` array length. When C# compares an `int` with a `uint`, it already promotes both to `long`. The explicit `(long)` therefore adds nothing. It is applied after the addition, so it does not change how the sum is computed either. Dropping it leaves the comparison exactly as it is.

I am removing the cast rather than rewriting the guard in some other form, such as moving the casts onto the operands. That keeps the change purely cosmetic, and it keeps the meaning the comment describes. With OffSet 50000 and FileLenth 8000, the buffer must hold at least 58000 bytes, and the close-up is skipped otherwise. The other checks on each branch stay the same: the `FileLenth` non-zero check, the `OffSet > 0U` check, and the try block that swallows failures while cutting. The companion handler does the same thing. There, `(ulong)((long)Buffer.Length)` stays as it is, and the `(ulong)` on the `uint` sum goes, because a `uint` widens to `ulong` implicitly. The `(double)` passed to `AddSeconds` on `nCapTime` also goes, because that conversion is implicit too.

A test should pin the boundary. A buffer whose length exactly equals OffSet plus FileLenth still produces a close-up. One byte shorter produces none. A zero OffSet or FileLenth skips the close-up. The capture timestamp derived from `nCapTime` should also stay unchanged.